The scheduled-toast list dialog keeps its body text in a variable named as the title and its title in one named as the caption. A comment is needed to explain this. The names should say what each string really is, so the code reads plainly and is easy to maintain. The dialog must show exactly what it shows today.

Right now the method builds the dialog body in `messageBoxTitle`, starting with "Scheduled toasts for" plus the app ID. It then appends each matching scheduled toast's `DeliveryTime` on its own line. It holds the window title "Toast List" in `messageBoxCaption`, and passes the two to `MessageBox.Show` as text and caption. The behavior is fine. The names are wrong against what `MessageBox.Show` expects, and the comment "Despite its name this is the message body" admits as much. Anyone touching this code has to mentally swap them.

I'll rename the body to `messageBoxText` and the title to `messageBoxTitle`. That matches the order of the `MessageBox.Show` parameters, so the apology comment can shrink to a note on the line-per-delivery-time format. The renamed variable must be used everywhere it is built and displayed. This is a pure rename, so the strings, their order in the call, and the buttons stay as they are. A test, if any exists, only needs to confirm the dialog still shows the same text under the "Toast List" title.